The Settings page has no way to choose a reverse-geocoding provider for the trip log. The choice, for example OpenStreetMap, should be saved with its own section and shown as selected afterwards. Today the page's settings view cannot carry these advanced options at all.

Today SettingsData mirrors only part of EvtetecData: company, the small-business switch, tax compliance, GoBob, UI and mail settings. The wrong-login lists travel along for display only. EvtetecStore.GetSettingsData copies those values in, and SaveSettingsData writes them back. The advanced feature settings on EvtetecData have no place in this record, so the page cannot read or save them.

I could let a page handler read and write EvtetecData directly. That would bypass the repository that every other section goes through. Instead I give SettingsData an AdvancedFeatures property, defaulting to a new instance so it is never null. The store maps it both ways, and the doc comments list it among the values other code reads. The new page handler loads the current data and sets TripLogReverseGeocodingProvider, storing an empty string when the form sends null. It then saves and redirects with saved=advanced. A test should post "OpenStreetMap", check the stored value, and check that the option renders as selected.